Our XML serializer in Common handles simple members as attributes and handles lists, but it has no support for dictionaries. DBCSignal now carries a Dictionary<string, string> of multiplexor values, DicMultiplexorValue, and those entries need to survive a save and reload. Any member typed as a Dictionary whose keys and values are simple types (primitives, enums, strings, decimals, DateTime) should be written to XML and read back into the same dictionary. Without this, multiplexor descriptions and similar maps are lost when data is saved.

Today the writer checks each member in order. Members that pass IsSimple become attributes through ToText. Members whose type ListItemType recognises as List<> get their own child element. On the reading side, a list is rebuilt with Activator.CreateInstance and filled from child nodes. A Dictionary<,> matches neither path. I still need to check what the remaining branches do with a dictionary member, but it is clearly not stored in a form that can be read back as key/value pairs.

I'll add a predicate that only accepts Dictionary<,> when both type arguments pass IsSimple. That way each entry fits in one Item element with Key and Value attributes, and those go through the existing ToText/FromText. I'm not going to generalise to nested or complex values. The need right now is string-to-string maps, and keeping attribute-only entries makes the format trivial. On write, I iterate the dictionary as IDictionary/DictionaryEntry so I don't need generic reflection. On read, I create the concrete type, take both generic arguments, and assign with the indexer. Using the indexer means a duplicate key in hand-edited XML overwrites the earlier value instead of throwing. The dictionary check comes before the list check in both directions. Non-element child nodes are skipped.

A test should round-trip a DBCSignal whose DicMultiplexorValue has several entries, including an empty string value, and check that the count and every pair match. It should also cover an empty dictionary and a Dictionary<int, enum> to confirm FromText converts the types correctly.